The shared screen header control exposes its two inner stack panels as headerStack1 and headerStack2. These names don't say which panel holds the status area and which holds the title, so every screen that resizes its header is hard to read and easy to get wrong. Give them descriptive names.

Each screen's code-behind sets headerDock.Width and then the widths of headerStack1 and headerStack2 on its screen header instance, for example 650 and 649 here. The numbers carry no hint of what each panel contains. The panels are being renamed in the shared header control: the first becomes statusStack and the second titleStack. A rename is enough. Wrapping the widths in a helper method on the header would also work, but it would change how every screen configures itself, and the per-screen values differ too much for that to be worth it.

Every screen that touches these fields has to change in the same pass, or the build breaks on the old names. That includes visibleRelations, clearAlias, breadcrumb, genAlias, modelSorting, modelSortingTree, sysmlHelper, compareDiagrams, updateNotes, exception and busyReady. I keep every width value as it is, so the layout should look the same afterwards. Compiling the project is the main check. A quick visual look at one wide (770) header and one narrow (580) header would confirm nothing moved.